The level tests build their scene objects with private helpers for placing a body at a position, parenting a child, and wiring up a popup by hand. The shared scene-building class already does the same work. So there are two copies of the object-construction logic, and they can drift apart: the tests could end up checking objects shaped differently from the ones the rest of the suite builds. I want the level tests to build bodies, child objects and the popup through the shared scene helpers. All existing assertions should keep passing unchanged, and there should be one place to maintain.

Right now `LevelTests` defines `Add`, which creates a `GameObject` with the given components and sets its position. It also defines `Child`, which creates one and calls `SetParent` on the given transform. The tutorial test builds its Canvas, Panel, Pages, pages, Next/OK buttons and intro texts with `Child`. Near the end of the test it hand-builds a `PopupManager`: a `MessageWindow` child with an `Animator`, deactivated, and a `Message` child with a `Text`. The `Scenes` class already has `Make(name, parent, components)`, a private `Body(name, position, components)` that calls `Make` with no parent and then sets the position, and a private `Popup(parent)` that builds the same popup through its `Ui` and `Hidden` helpers. The duplication of `Add` and the popup exists only because `Body` and `Popup` are private; `Child` duplicates `Make`, which the tests can already call.

The smallest fix is to make `Scenes.Body` and `Scenes.Popup` public. I keep `Add` as a one-line wrapper over `Scenes.Body`, because it is called throughout the file with separate x and y floats, and packing those into a `Vector3` in one place reads better than changing every call site. `Child` goes away entirely. Its calls map directly onto `Scenes.Make`, which takes the same name, parent and component arguments, so a wrapper would add nothing. The popup block becomes `Scenes.Popup(null)`, which passes no parent, matching the old popup that was created at the root.

Behaviour differences need a check. `Popup` goes through `Ui`, which probably adds UI-specific setup that the bare `new GameObject` did not, such as a `RectTransform`. `ShowPopUp` and the `MessageText` lookup should not care about that, but I should confirm the names still match. The popup reads `popup.Message` and `popup.MessageText` rather than looking children up by name, so renamed children would not break it. I also need to confirm that `Make` parents in a way compatible with the old `SetParent` call. Every position in this test is the default, so world-position handling should not matter. Nothing else should need editing unless another test depends on these private helpers.

The existing assertions are what should pin this down. The panel starts inactive and the first page starts active after a frame, and the tutorial flow behaves as before. The popup's `Message` must start hidden, which `Hidden` should guarantee. After `ShowPopUp("Saved")` it must be active with `MessageText.text` equal to "Saved". Because the popup's setup now comes from `Scenes`, these checks also cover the shared helper.